The CatchUran runner script, like the rest of the CatchUran mini-game code, uses cryptic abbreviated names. This one keeps its SpriteAnimator reference as `sa`. Readers have to look up what these names mean. Rename them to descriptive names so the code is easier to follow, without changing behaviour.

The runner caches its SpriteAnimator in a private field named `sa`. Awake assigns it through GetComponent, and the grounded check later writes `sa.isGrounded` each time it runs. The name says nothing unless you already know the type, and it matches the style of other terse names in the CatchUran code, such as `M`, `pa`, `mgr` and `g`. I'm renaming it to `spriteAnimator` alongside those. A type-derived name fits better than something role-based like `anim`, because some of the other renames in this pass follow the same pattern, for example `portalAnimator`.

The field is private and not serialized, so Unity stores no inspector data under the old name and nothing outside the class can reference it. The only uses are the assignment in Awake and the `isGrounded` write. Both have to change together, and the compiler will flag any use I miss. Behaviour stays identical: the same component is fetched in Awake, and the grounded flag is passed through unchanged. No new test is needed beyond confirming that the project compiles and the runner still switches between grounded and airborne animation.